The salary and total builders name the Brirelio model types through a short `Model.` prefix. Whether that prefix lands on `Payroll.Brirelio.Model` depends on how C# resolves the name `Model` from inside the `Payroll.Brirelio.ModelBuilder` namespaces. Some files rely on a local alias and others on enclosing-namespace lookup. That is fragile: any other `Model` that becomes visible there can send the prefix elsewhere or make it ambiguous. The builders, total builders and overrider processor lists should name the model types so there is only one possible reading. The generated declaration stays exactly as it is.

Today `AHVSalaryBuilder` derives from `SalaryBuilderBase<Model.AHVAVSSalaryType>`, and `Build` returns `Model.AHVAVSSalaryType`. It builds a local `Model.AHVAVSIncomeSplitsType` split when the rounded income is negative. `BuildAHVAVSIncomeSplitsType` then returns either a date item or a `SplitsTypes` item under the same short prefix. The file declares `using Model = Payroll.Brirelio.Model;` inside the namespace block. Other builders, such as `AHVTotalBuilder`, `FakTotalBuilder` and the overrider's processor lists, also write `Model.` and probably depend on `Payroll.Brirelio.Model` being reachable by walking up from `Payroll.Brirelio.ModelBuilder.*`.

The trouble is that `Model` is a short, common identifier, and lookup checks the innermost namespaces first. Model types are being added to `Payroll.Brirelio.Model` next to the generated proxy types. As more code appears around the builders, something else named `Model` may become visible inside the `ModelBuilder` namespaces. If that happens, `Model.X` either binds to the wrong thing or becomes ambiguous, and a local alias does not reliably take precedence over a namespace member of the same name. I want each reference to read the same way no matter what sits nearby.

There are two obvious options. I could keep the alias and add it to every file, or rename it to something less likely to clash. Either way each file still depends on an alias being present and correct. Writing `Payroll.Brirelio.Model.` in full in every type position needs no alias and is easy to check. It is verbose, but it is a mechanical replacement with no semantic change. `global::` would be stricter still, but the full namespace path already starts from `Payroll`, and the alias `Model` does not shadow that, so I don't think it is needed. After the replacement I should check whether this file still uses the alias anywhere. If it doesn't, the directive is dead, and I can remove it or leave it for a later tidy-up.

The edges are the places where the type name appears outside a plain declaration. These are the generic base-class argument, the override return type, the `new` expressions in the object initialisers, and the `List<...>` arguments in the total builders and overrider properties. `var` locals and lambdas need no edit. The override signature must still match `SalaryBuilderBase<T>.Build`, and it will, because `T` is the same type. The same sweep applies to every other builder that uses the short prefix, including files I won't touch in this pass, so I should search the whole project for remaining `Model.` uses.

Behaviour must not move. A test should build an AHV salary for a negative income and confirm that `AHVAVSIncomeSplits` is populated. It should also check that zero amounts keep their `Specified` flags false and that the AHV and FAK totals still sum the same values. Beyond that, a clean compile of the whole builder project is the real check that every reference now resolves to the intended types.